The profile setup code in this file holds its attributes in local variables whose names are hard to read and do not match the settings they hold: pitchlos, rolllos, s0tethermaxstroke and s0tethercfgkdr. Anyone reviewing the default and range values has to work out which Profile_01 setting each local refers to. Please give these locals clear names that match their settings, as part of a wider naming cleanup in related code. Nothing the program does should change: every default, Min, Max and optimal-range value, and the tether-only condition, stays exactly as it is.

Right now the initialization block fetches attributes with Profile.GetAttributes and stores them in locals before setting DefaultValue, Min, Max and the optimal bounds. For pitch and roll the locals are pitchlos and rolllos. Inside the Configuration.HasTether branch they are s0tethermaxstroke and s0tethercfgkdr. The meaning of the "los" suffix and the "s0" prefix is unclear. "cfgkdr" also does not line up cleanly with TetherConfigKd. A reader has to check the GetAttributes argument to know what is being set, and that is the part of this block that needs the closest review.

The simplest fix is to name each local after the Profile_01 member it reads: pitchOffsetSetting, rollOffsetSetting, tetherMaxStroke, tetherConfigKd. That way the name and the setting cannot drift apart. I considered dropping the locals and chaining Profile.GetAttributes(...) on each assignment, the way the single-property volume lines below do. But these attributes each get several properties, so repeating the lookup would be noisier and would call GetAttributes again for every property. A camelCase local per attribute matches the style of the rest of the file.

This is a rename only. Every assigned value and the order of assignments stay identical: 17d with Min 130 and Max 200, roll 100d against 600..1200, tether stroke 180d with Max 1800, and Kd 7.5 with Min 10. The existing comment already says several defaults sit outside their own Min/Max. Whether that is right is a separate question, and I am not changing it here. The comment still needs to read correctly after the rename, and it does, because it refers to settings rather than to local names. The locals are scoped to this block, so nothing outside it can refer to them. The same cleanup is going into the registry-tuning code, where o1 and o2 become noDelay and ackFrequency. That change is also purely a rename.

A test has little new to cover. The useful check is that after initialization, with and without a tether configured, each of these attributes reports the same DefaultValue, Min, Max, OptimalStart and OptimalEnd as before, whatever ProfileManager does with out-of-range defaults. A successful build plus that snapshot is enough.